The camera manager tracks whether each player should be looked at, but it has no target to aim at for either player and no fallback. The round-finish camera also has no remembered starting position to return to. Between rounds the camera should aim correctly and start from a consistent place.

Today CameraManager holds the round-finish, game-finish and award cameras and the CameraKeepLooking helper, and it tracks look-at state only as the two flags m_lookAtPlayer1 and m_lookAtPlayer2. A flag says whether to look, but nothing says at what. Nothing records where the round-finish camera started either, so a later round probably inherits wherever the last one left it. I'll add a look-at object for each player, a default look-at object assigned in the inspector for when neither player applies, and a Vector3 holding the round-finish camera's default position, captured once at startup.

A serialized default is better than looking objects up by name at runtime, which is fragile. The player targets probably exist only after spawning, so the code must handle them being null and fall back to the default. The scene still needs the new field wired up, and CameraKeepLooking needs matching player and target references. A test should check that a flagged player is looked at, that the default is used otherwise, and that the finish camera is back at its stored position when the next round starts.